The icon helper does not build or run under Mono's WinForms. It relies on a null-check helper and on per-control DPI members and DPI change events that Mono does not provide. The same holds for a few spots elsewhere that name `Graphics` unqualified, which now clashes with our own graphics namespace. We need the icon rendering, cursor rendering, binding and dialog-icon code to work on Mono. Icons should still come out at the right pixel size for the screen, and null arguments should still be rejected with the same exception and parameter name.

Today `Icons.Render`, `RenderCursor`, `Bind` and `ApplyDialogIcon` guard their arguments with `ArgumentNullException.ThrowIfNull`. Device sizes are computed from `Control.DeviceDpi` in `Render`, `RenderCursor` and the per-target size calculation inside `HostBindings`. `HostBindings` also subscribes to `DpiChangedAfterParent` on the host and, if the host is a `Form`, to `Form.DpiChanged`, calling `Apply()` from `OnFormDpiChanged`. None of that exists in Mono's WinForms, so the file does not compile there.

For the null checks I'll write the plain `if (x == null) throw new ArgumentNullException(nameof(x))` form. It throws the same exception type with the same parameter name, so callers and any tests that check the parameter name see no difference. In `RenderCursor` the check stays ahead of the design-time early return, as it is now.

For DPI, the closest thing Mono offers is the screen's DPI. I'll add a small private `DeviceDpi(Control)` helper that opens a `Graphics` on the zero handle and returns `DpiX`, rounded. This matches how another helper in the project already reads desktop DPI from `FromHwnd(IntPtr.Zero)`, though that one truncates. I round here because the result feeds `ToDevicePx` and the `96.0 / dpi` conversion, and rounding stays nearest to the real scale. The helper keeps the control parameter so the call sites still read naturally and one place can be changed later if per-control DPI becomes available. For now the argument is unused, and every control gets the same value. I have to write `System.Drawing.Graphics` in full. There is now an `EVRALIX.Common.Graphics` namespace, and inside our namespaces a bare `Graphics` can resolve to it. That is also why the other files that call `Graphics.FromImage` or take a `Graphics` parameter need the fully qualified name.

The DPI events can't be replaced, so I'll drop the subscriptions from the `HostBindings` constructor and delete `OnFormDpiChanged`. I'll leave a comment saying icons are rendered at screen DPI once and again on refresh. The cost is that moving a window between monitors with different scaling no longer re-renders icons. On Mono that never worked anyway, since the events never fire. Any other handler that was only wired to those events, such as the `DpiChangedAfterParent` one, still needs a look so it isn't left as dead code.

Edge cases: each call to the helper creates and disposes a `Graphics`. That is cheap enough for icon sizing, but `Render` now does it even at design time, before the `IsDesignTime` branch. That is harmless because it only sizes a blank bitmap. The cursor cache key includes the device size, so with a single screen DPI it simply collapses to one entry per key and hot spot. The size-ladder path divides by the DPI. A zero `DpiX` would break it, but a real display should never report that.

A test should pin down a few things. A null `dpiSource`, `host` or `form` raises `ArgumentNullException` with the right parameter name. `Render` at the screen DPI returns a bitmap whose side equals `ToDevicePx` of the logical size and the rounded screen DPI. Constructing `HostBindings` for a `Form` and for a plain control works without touching any DPI event. Beyond that, building the file under Mono is the real check.